The dialog tests each carry their own helpers for waiting on forms and clicking buttons. These are a wait loop, a fixed-time message pump and a reflection call to OnClick for buttons that take no focus. Each helper is copied into several test files with slightly different limits and step sizes. The copies drift apart and make the tests harder to read. I want all of these tests to share one way of letting the forms work for a while or until a condition holds, and one way of clicking a button as the mouse does.

In this test file, a private WaitFor loops up to 100 times. Each pass calls Application.DoEvents and sleeps 50 ms until the condition holds, so it gives up after roughly five seconds without failing. Ok waits that way for the OK button to be enabled. It then calls Button.OnClick through reflection, because PerformClick skips a button that takes no focus, and the picker's buttons take none. The SVG gallery check also uses WaitFor to wait for groups. Another test file has its own Click helper and a fixed 40×25 ms pump. The settings tests have a Stopwatch-based Pump. The same ideas keep appearing in different shapes.

I'll move both ideas into DialogSteps, which the tests already share. Pump(milliseconds, done) will be time-based on a Stopwatch, with an optional condition, and it will sleep 10 ms per pass. Click(Control) will invoke Control.OnClick by reflection. Taking Control rather than Button means the same helper also covers the DevExpress SimpleButtons in the other file. Here, WaitFor(cond) becomes Pump(5000, cond). That keeps about the same five-second ceiling, but it measures real time instead of counting iterations, so slow condition checks don't stretch it. Like WaitFor, it just returns on timeout, and the assertions that follow report the failure. Once nothing calls WaitFor, I delete it.

The other copies then have to go too. I'll remove the local Click and its reflection line from the image-editor tests. Their fixed pump becomes Pump(1000). In the settings tests, the local Pump and its Diagnostics import are replaced by DialogSteps.Pump. No test needs new assertions, since behaviour should be unchanged. The existing picker, image-editor and settings tests passing as before is the check that the shared helpers wait and click the same way.